The level bar script, and a couple of its neighbours, carry needless noise. There are temporary vectors that exist only to be assigned once, explicit float casts where a float operand already forces float division, and ternaries that just return true or false. The code should be tidied so it reads plainly while the bar's movement, destination maths, mute handling and block direction behave exactly as they do now.

In the level bar's update, the snap branches build a local Vector3 `v` and then assign it to `localPosition`. That local serves no purpose, so I can assign the new Vector3 directly. Both the Translate speed and the `destX` calculation cast `maxIndex` to float, and `destX` also casts `curIndex + 1`. `340f` is already a float literal, so `340f / maxIndex` divides in float anyway. Likewise `(curIndex + 1) * (340f / maxIndex)` promotes the integer to float. The casts change nothing, and the comment's example of maxIndex 10 and curIndex 2 giving -238 still holds. One edge case is unchanged: maxIndex being zero was already a float division by zero before, and it still is.

The same cleanup applies in the sibling scripts. `== 0 ? false : true` becomes `!= 0` for `isMute`, and `== 0 ? true : false` becomes a plain comparison for `isRight`. I'm keeping this to equivalent rewrites with no logic changes. A check should confirm that `destX` comes out the same for a few index values, and that mute reads true for any nonzero stored value.